The sample app's component-list and tree code is harder to read than it should be. The view dialog is opened with a bare mode number 3. File plan view rows are recognized by comparing the definition ID against a literal -13 in two separate places. Conversions to long are repeated on values that are already long, and conditions are compared against true. I want the same behaviour with the intent spelled out by name, so that the next person editing the delete or view paths can't mistype a magic number or misread what a branch tests.

Today `viewSelectedItem`-style code builds a `ComponentForm` with a literal 3 as its last argument. `ComponentForm` already declares `ADD = 1`, `EDIT = 2` and a `VIEW = 3` described as read-only viewing. `VIEW` is private, though, so callers outside the form cannot name it and pass the number instead. The delete path has the same problem. It checks `irm.FlPlnCmpntDefID == -13` once to pick the confirmation text "Delete File Plan View: " and again to decide whether to call `deleteFilePlanView`. The comment above explains that -13 marks a file plan view row, but the code itself doesn't say so.

For the form, the smallest honest fix is to make `ComponentForm.VIEW` public and pass it by name. I'd rather expose the constant that documents itself than add a second constant with the same value somewhere else. For the definition ID, I want a named value on `IRMComponent`, since that type owns `FlPlnCmpntDefID`. Both comparisons then read `IRMComponent.VIEW`. I still need to confirm that this constant exists on `IRMComponent` with the value -13, and add it if it doesn't. If it carried any other value, the check would stop matching view rows. Those rows would then be removed from the list without the view-specific confirmation and without being deleted on the server. The positive-ID branch that deletes components through `deleteFilePlanComponent` stays as it is.

Two constants named `VIEW` on different types, one worth 3 and one worth -13, could confuse a reader. Each is always qualified by its type, though, and each belongs to a different concept: form mode versus component definition. I'm accepting that rather than inventing longer names.

The other noise is mechanical. In both places that build an `IRMComponent` from a result row, `FlPlnCmpntID` is assigned from `Convert.ToInt64(...)` and then cast again with `(long)` at the constructor call. The variable is probably declared as `long`, which makes the cast a no-op. I need to check its declaration, because if it were `object` or nullable, dropping the cast would fail to compile or pick a different overload. Likewise `((nodes.Count - 1) < i) == true` in the two tree merge loops is just `(nodes.Count - 1) < i`. The boundary is unchanged: a server item whose index runs past the last existing child is still appended. In the proxy, the `(object)` cast around `Convert.ToInt64(results[0])` is redundant too, because the method returns `object` and the long boxes implicitly. Callers can still unbox it as long, as the comment there promises.

None of this should change runtime behaviour. The argument values are the same, the comparisons are the same, and the loop bounds are the same. The risks are limited to a wrong constant value or a missing declaration, and both show up quickly: the first at the delete dialog, the second at compile time. I'll also check whether anything else passes a literal 3 to `ComponentForm`, or compares against -13, so the numbers don't survive elsewhere.

A test should open a selected item and assert that the form is in the read-only mode. It should also delete a view row and assert three things: the prompt begins with "Delete File Plan View: ", `deleteFilePlanView` is called with that row's `FlPlnViewID`, and `deleteFilePlanComponent` is not called. For the tree merge, a refresh where the server returns more items than existing nodes should still append the extras in order.